The editor's undo/redo history labels are inconsistent. Enum member names mix styles: "Deleted…" sits beside "Removed…", and "DragMultipleItems" beside "DragSingleItem". Some names use internal terms like DataKonfig and Macro instead of the user-facing "variable" and "function". The history action types should follow one clear naming scheme that matches each history item class, so the history list reads consistently and is easy to maintain.

Each history item class sets its ActionType to a HistoryEditorAction value in its constructor. Today the three bulk-removal subclasses of RemovedMultipleItems use RemovedItemsSelection, RemovedItemsByErasing and RemovedItemsByClearingAll. Those names do not match the class names RemovedMultipleItemsInSelection, RemovedMultipleItemsByErasing and RemovedMultipleItemsByClearingAll. The rest of the enum has the same drift. Where one name would do, there are two, DragMultipleItems and DragSingleItem, and the added/removed item cases use DataKonfig/Macro/Item jargon. I am renaming the enum members to a consistent verb-first scheme and updating every constructor that assigns them. For these three classes, the simplest rule is to make each enum value identical to its class name, so readers can map one to the other directly. That beats inventing a shorter new vocabulary.

Because the enum changes, every reference has to move with it. That includes the ActionTypeIsUnary switch, which now checks MovedItemsByDragging in place of the two drag values, plus the added, removed, moved, connection and copy-paste constructors. Still to check: any switch, localization key or resource lookup keyed on the old member names, and whether history is serialized by name, which could break saved data. A test should build each history item type and assert its ActionType, and should check that ActionTypeIsUnary is true only for the move and resize actions.